In the scene the game builds at startup, only the start-of-run screen gets its own screen class. Options, language select, pause, cheats, quests and the game tip screen are all built as plain InterfaceScreen objects. Their behaviour is missing. The options toggles do nothing, languages can't be picked, the quests screen never lists the current quests, and there is nowhere to show a tip. There is also no play-movie manager in the scene. The menus should behave as they do in the real game, so players can use them and tests can drive them through the built scene.

MainScene builds the interface by looping over every InterfaceScreenType except Unknown. For each one it makes a child named after the type. The component is picked with a single ternary: StartOfRun gets StartOfRunInterfaceScreen, and every other type gets the base InterfaceScreen. The loop then sets type, displayGameplayInterface and the coin/level/logo flags. That means OptionsInterfaceScreen, LanguageSelectInterfaceScreen, PauseInterfaceScreen, CheatsInterfaceScreen, QuestsInterfaceScreen and TipInterfaceScreen are never instantiated. Anything that casts CurrentScreen to one of them fails. That includes InterfaceManager's new TransitionToTip, which casts GetScreen(GameTip) to TipInterfaceScreen, and tests that call Open<OptionsInterfaceScreen>.

I could chain more ternaries, but that gets unreadable fast. Instead I'll add a static readonly Dictionary from InterfaceScreenType to Type. The loop does a TryGetValue and falls back to typeof(InterfaceScreen). This keeps the rule "a plain screen where the type has no class of its own" in one place, and adding the next screen class becomes a one-line entry. StartOfRun moves into the table as well, so its behaviour stays the same. Note that the pause screen's enum value is PauseGameplay and the cheats one is Cheat, so the keys have to use those exact names and not the class names.

QuestsInterfaceScreen has a serialized questPanelPrefab. Its Enter calls Instantiate on that prefab for each quest in QuestsManager.CurrentQuests, so an unset prefab would throw as soon as the screen is entered. I'll build a "Quest Panel" GameObject with CanvasGroup and QuestPanel components and parent it under the quests screen. I'll deactivate it, because Enter activates each copy itself. Then I'll assign it through SceneSettings.Set under the field name "questPanelPrefab". The screen also has a panelContainer field. That one probably gets filled by the FillReferences pass over the object tree, but I still need to check that FillReferences actually resolves it; if it doesn't, it has to be set here too. I'll also add a PlayMovieManager object next to the other managers, since the new screens or managers probably expect that singleton to exist.

Order matters here. BuildInterface runs before FillReferences and before objects are activated, so the panel prefab exists and is inactive when references are resolved. I find the quests screen with GetComponentInChildren(true) because the tree is still inactive at that point. The panel is an inactive child of the quests screen, and Enter calls DestroyChildren only on panelContainer. So if panelContainer ends up pointing at the screen's own transform, the prefab itself would be destroyed. I need to confirm where panelContainer resolves to.

Tests should open each menu screen through InterfaceManager.TransitionToScreenType and assert that the current screen is the matching subclass. They should then drive its handlers: the language choice persisting across Restart, muted music being saved, quality cycling, and login/logout updating the button text. For quests, a test should check that entering the screen makes one active panel per current quest, and that the panels are cleared after exit.